The Load Layout menu in the main window and the list in the Maintain Layouts control each work out for themselves which saved layouts exist and where each one's file lives. The two sorts are not quite the same, and the file name pattern is written out twice. Both places should list the same layouts in the same order and resolve a name to the same file, so they cannot drift apart.

Today the main window has its own LayoutNames and LayoutFile helpers. They hard-code "*.xml" and ".xml" and sort with a plain OrderBy(n => n). UcMaintainLayouts builds its list from LayoutFileExtension and sorts with StringComparer.CurrentCultureIgnoreCase. Its private LayoutFile is tied to its own LayoutFolder. So the menu and the maintenance list can order names that differ only in case differently, and any change to the extension has to be made in two places. Both already return nothing when the folder has not been created yet.

I will make the control's logic the single source. I plan a static helper that takes a folder and returns the sorted names, or an empty list if the folder is missing. LayoutFile also becomes static and takes the folder. The main window then drops its copies and calls these for the menu, for the lower-cased names handed to GetLayoutName, and for the path it writes to. It passes its own LayoutFolder, which is probably the same folder the control uses, but that needs a check. Taking the folder as a parameter, rather than reading a field, lets a test point the helper at a temporary directory. A test should cover a missing folder giving an empty list, files being filtered by the extension, and a case-insensitive order.